Chat is missing at the 3D domino table (PointGame). When someone in the room sends a phrase or an emoji, nothing appears at their seat. Players at this table cannot see what others say, while other tables show it. The wanted outcome is a chat bubble at the sender's seat. A phrase shows as text and an emoji shows as its image, without any text.

The server pushes chat as cmd 110, with a playerId and content carrying a type and a "tent" string. The 2D domino table (UIGame5Root) is gaining a CHAT listener: it finds the active seat whose user id matches playerId and calls TalkByParam. That call passes whether the type is the emoji type, the text, and a sprite list. I plan to give the 3D PointGame table the same handling rather than invent another route, since the seats use the same PlayerInfo_0 / mTalk layout. It has to subscribe to EventKey.CHAT on setup and unsubscribe on teardown, as the other listeners do. Only active seats should match, so that a stale player on a hidden seat does not get the bubble. The emoji sprites need a serialized array on the 3D root as well, and that array probably has to be wired in the prefab.

The test I want pins down four things. In the VIP room, a type-1 message from 20002 shows "Nice hand!" in mTalkText at seat (2), and that seat's name text reads "cid", which proves the bubble lands by sender and not by order. A type-3 message from 20001 shows mEmojImage at seat (1). Finally, no mTalkText shows at seat (1), so an emoji never leaks in as text. The test file's header comment should also mention the chat.